The guild gift dialog has some needless clutter that makes the code harder to read. Both gift-open request delegates, the open-all one and the single-open one, store the built request in a throwaway local before returning it. The helper that makes a gift box bob up and down takes a parameter with the generic name "obj", which gives no hint that it is the box being animated. Please tidy these spots so the intent is clearer. Behaviour must not change: the same requests go out with the same index, and the boxes animate exactly as before.

Right now the open-all handler and the single-gift handler each build a System.Func<object> delegate named body. Inside it they call GS_GUILD_PRESENT_OPEN_REQ.CreateGS_GUILD_PRESENT_OPEN_REQ with NFlatBufferBuilder.FBB, passing 0 for open-all and presentitem.Idx for a single gift. The result goes into a local called obj, there is a blank line, and then obj is returned. That local adds nothing. It also shares the name obj with the parameter of AttachTweenPosition further down, so when I search the file for obj I get unrelated hits.

The fix for the delegates is to return the CreateGS_GUILD_PRESENT_OPEN_REQ call directly. The delegate still has type System.Func<object> and still returns the same value. SendBytes gets the same packet ID twice and the same body, so nothing changes on the wire. The comment explaining that open-all sends idx 0 stays where it is, because it still describes the argument. I could turn each delegate into a lambda, but the surrounding code uses the delegate () form consistently, so I'll keep that form and only drop the local.

In AttachTweenPosition I'll rename the parameter to boxObject, since the comment above it already talks about "the box" bobbing. I'm keeping the body as it is. The method calls AddComponent<TweenPosition>() and then looks the component up with GetComponent<TweenPosition>() for every field. Caching the component from AddComponent would be cleaner, but it also changes which instance gets configured if the object already has a TweenPosition. In that case GetComponent would probably return the existing one, not the newly added one. I'm not sure whether any caller depends on that, so I'll leave the calls alone and only rename. The values stay the same too: from is the current localPosition, to raises y by Random.Range(10f, 30f), delay is Random.Range(0.1f, 1.0f), duration is 1, and style is PingPong.

This is a private method, so renaming the parameter doesn't touch any call site. Unless some caller passes the argument by name, which I should check with a quick search of the class, nothing else needs to change. The delegates are local to their handlers, so the edit is contained there as well.

Tests should confirm behaviour stayed the same. Invoking the open-all body should send a GS_GUILD_PRESENT_OPEN_REQ with idx 0, and the single-open body should send the gift's Idx. After AttachTweenPosition runs, the object should have a TweenPosition with from equal to its starting localPosition, to differing only in y by an amount between 10 and 30, delay between 0.1 and 1.0, duration 1, and style PingPong. A compile check plus that behavioural check is enough for a rename-and-inline change.